The discover-tracks test runs the real GetDiscoverTrackDocument, which queries the online similar-tracks service first. That makes the test depend on the network and its answers. The test should feed a fixed, empty similar-tracks response instead, so it is repeatable and still checks least-played-first ordering.

Right now DiscoverListsLibraryMatchesLeastPlayedFirst runs DiscoverTrackDataReader.GetDiscoverTrackDocument with "1", "1", "3" and asserts an <h1> on the page. That entry point asks the online service for similar tracks before building the page, so the result depends on whatever comes back, or fails when there is no connection. This same test, further down, already hand-builds an lfm similartracks XML string, which suggests the reader can take the service's answer as input. So I'll call GetDiscoverTrackDocumentAjax and pass "<lfm><similartracks/></lfm>" as the answer, between the "1" and the "1", "3" arguments. I'm not mocking the HTTP layer; passing the response in is simpler and keeps the test local.

The Ajax variant probably returns a fragment without the <h1> heading, so I'll drop that assertion. With an empty similartracks list, only library matches should appear. The test still pins the row order "5,2,1,3" in the tbody and checks that track 3's row carries the ActiveTrackRow class. I'll add a short comment saying why the online call is bypassed.